When a download is resumed instead of overwritten, the resume offset is one byte past the end of the existing file. That byte is skipped, so the resumed file comes out corrupt. The size and progress figures are off by one too. Resuming should continue exactly where the partial file ends, so the finished file is byte-for-byte correct.

Today fileExists asks whether to overwrite. On "No" it returns fi.Length + 1 as bytesOffset, and the doc comment says so: 1001 for a 1,000-byte file. Byte offsets start at zero, so for a 1,000-byte file the next byte needed is at offset 1000. Asking to start at 1001 drops one byte at the join. The fix is to return fi.Length and correct the comment to match. I am not adding a compensating fudge elsewhere. The overwrite and missing-file paths still return 0.

The request side carries a matching "+1" when it works out the total length: fileAppend + ContentLength + 1, with a comment about a colon in an append message. With the correct offset, that has to become just fileAppend + ContentLength. Otherwise the percentage never reaches 100. The elapsed and remaining time formatting there moves to integer division and Mod in the same pass. A test should resume a known partial file and compare the result byte for byte with the full source. It should also check that the reported total matches the real size.